Calls from the web front end to backend services still pick their target by old server names: MainServer, CaseServer, UserServer, PMSServer and Data. These names no longer say which backend owns the data. A user-profile call and a registration call from the same feature can go to different targets, and content features like shares, help exchanges and system notices are spread across several. Every request should go to one of two logical backends: one that owns accounts and members, and one that owns content. Routing then follows the data's owner, not the server's history.

In the User controller every backend call goes through GlobalServices.RequestService.RequestData, with a WebService value as the first argument. Today almost all of them name WebService.MainServer. That covers registration info, member info, user detail, login-name checks, user messages, interests and specs, and the Friend calls for groups, friend lists and private messages. The one exception is systemnotice, which names WebService.CaseServer to fetch a notice from the "Case" controller. Other controllers use yet more names. The Help exchange actions use UserServer, the Share board and topic actions use PMSServer, and the User models send registration and password calls to WebService.Data.

The trouble is that these names describe deployment history, not ownership. The same user concern is split between MainServer in the controller and Data in the model. The "UserServer" name is attached to Help exchange content, which makes no sense to anyone reading it. I want the target to follow the domain. Everything about the member, meaning account, profile, messages, friends and private messages, goes to WebService.Account. Notices, shares and help exchanges go to WebService.Content.

I am keeping the controller/action pair and the payload of each call exactly as they are. Only the first argument changes. That keeps the work mechanical and easy to review. I thought about an indirection that maps the old names onto the new ones inside the request service. It would leave the misleading names at every call site, which is the very thing I want gone. So I update the call sites directly. The enum most likely needs Account and Content members. I still need to check how the request service turns each value into a base address, so that both resolve in every environment's configuration.

A few calls need a closer look. systemnotice still calls the "Case" controller's GetOneSysteNotice, but it now goes to Content. I have to confirm the content backend really exposes that controller under that name. The Friend calls go to Account, so the account backend must host the Friend controller as well as User. The verb argument (0 or 1, or RequestHttpVerb.POST in Share) stays as it is in each call. I must not flip any of those while editing. In the User models, one call is spelled RequstData and uses the overload without a service argument. I will fix the spelling to RequestData, and I should check which target that overload defaults to.

This has to be done across the project in one go: the User controller, the User models, the Help and Share controllers, and probably other controllers and models that name the old values. A half-migrated state would send some calls to the old targets and some to the new. Searching for each old member name finds the leftovers. If the old members end up removed from the enum, the compiler will catch any I missed.

For tests, the most useful check is a fake request service that records the WebService value passed for each action. The test asserts that the User controller's member, message, friend and private-message actions pass Account. It asserts that systemnotice, the Share actions and the Help exchange actions pass Content. The same check should cover the registration and password model methods, so they target Account too. A second check should confirm that the controller name, action name and payload reach the service unchanged.